Several menu screens look up their "not enough core stones" prompt and their "exchange succeeded" message by raw numeric IDs, 6006 and 5041, while the rest of the code uses named TextMessage.eID entries. These magic numbers are hard to read and easy to break if the message table shifts. The screens should refer to these messages by name, and the text players see should stay the same.

In MenuScreen_GroupBattleEventStart, the core-stone shortage check fills commonWindow_ with TextMessage.Instance.getMessage(6006), and the shop success path uses textMsg.getMessage(5041). The surrounding buttons already pass (int)TextMessage.eID.eID_menu_common_yes and eID_menu_common_ok. The bare integers are the only odd ones. The same two literals appear in MenuScreen_SelectDungeon, MenuScreen_Mine, MenuScreen_ShopBase, MenuScreen_ShopListSelect, MenuScreen_SelectArea and MenuScreen_ColosseumItemPointExchange. Fixing only this file would leave the same problem everywhere else, so I'll update all of them together.

I'll switch to the enum members exchange_0 for 6006 and exchange_Success for 5041, cast to int the same way as the other calls. I'm not adding a helper that wraps the whole "not enough core stones" window, because that would also change the button and callback setup. The key risk is the mapping: I need to check in TextMessage.eID that exchange_0 really equals 6006 and exchange_Success equals 5041. If either value is off, the dialog text changes without any visible error. A test should pin down that each of these enum values casts to the old integer, so both the shortage prompt and the success message keep their current text.